When a reservation model filters its rows a second time, the new load may not hold only the matching rows. A second filtered load should replace what the model holds, so callers who reuse one model never see stale reservations from an earlier load.

The test checks that a reservation modify leaves two active detail rows and one success event-log entry. It never checks what a `ResModel` holds when `FilteredLoad` is called twice on the same instance. The concern is that the model's `Table` probably keeps rows from the first load, so a second, narrower filter still shows the old reservation. The load path of `ResModel`, and possibly its shared base, still needs a look to confirm whether the table is cleared before it fills. The fix probably goes there rather than into each caller, because every reuse of a model would otherwise need its own clearing step.

The test reuses the same `techId` from the modify scenario. It creates a fresh `SqlConnection`, calls `Init`, then loads with `res_TechId = techId` and asserts exactly one row. The count is exactly one, not at least one. It then loads with `res_TechId = 0`, which should match nothing, and asserts that `Table.Rows` is empty. This pins down the stale-row case.